The piecemeal minority interest disposal wizard cannot be completed. On the progress page the user sees the computed result, but pressing Next to finish does nothing: the earlier journal is not reversed, neither the result nor the disposal trial balance is saved, no audit entry is written, and the journal entry screen never opens. The finish step should work like the other piecemeal disposal wizards. Users without processing rights for group restructuring must be stopped. The disposal must be stored in one transaction and then handed to journal entry for posting, or it cannot be booked at all.

The wizard has no handler for `WizardProgress.CloseFromNext`, so leaving the final page has no effect. The grids are filled: `dgResult` holds the computed journal and `dgAcquisitionII` holds the disposal trial balance. The minority interest figures `intMICOACode`, `numMIAmt`, `numMIRate` and `numMIForexAmt` are already prepared. Nothing persists them. The other piecemeal disposal wizard, for other investments, finishes with a fixed sequence, and I want this form to follow it so both behave the same.

First, the handler calls `clsData.gf_ValidateAllowProcessForm` with "GrpRestructuring". If that fails, it clears `IsValidating` and returns. Next it resets `iGoodWillCode` to 0 and creates an unticked `CheckBox` to stand in for the reversal option, because this form has no such control. Then, inside `clsConnection.gf_BeginTrans`/`gf_CommitTrans`, it reverses the previous support-schedule journal and makes two saves through `pclsWPiecemealAcquisitionGoodwill.gf_SaveGoodwill`:
- "Result" from `dgResult`, with the minority interest values and the group's `Fin_Entity_Main_Code`.
- "AddDisposal" from `dgAcquisitionII`.

`iGoodWillCode` goes to both calls, probably so the second save is keyed to the header created by the first. The sibling form builds a local `clsDRAVEVIOForeignExchangeReserve`. Here I use `pclsDRAVEVIOForeignExchangeReserve` as a form member, which I still need to check is declared and created on this form.

After the commit, and only if `dgResult` has rows, the handler takes year and month from the period code and writes the audit trail as "Process Data". If that write fails, the wizard stays open. Otherwise it opens `ObreRix.Trx_JournalEntry` by reflection from ObreRix.exe and passes the result through `gf_LoadWizardResult` by name, as the sibling wizards do. That avoids a hard reference to the journal entry assembly. The form then closes itself. If the result grid is empty, the saves still run, but no audit entry is written and no journal entry screen opens.

A test should check these points:
- A user without the restructuring right cannot get past the gate.
- A normal run stores both the Result and AddDisposal records under the same goodwill code.
- The previous journal is reversed.
- One audit entry is written.
- The journal entry screen opens with the result.
- With an empty result grid, no audit entry is written and no journal entry screen opens.